When a file or image restore runs, its report does not record where the restored data is going. The progress control shows the chosen target folder on screen, but the status and report built for the restore lose it. The restore report should name the folder it restores into, so users can see afterwards where the files went.

InitRestore already receives targetFolder and puts it into TargetText. The StatusFileRestore or StatusImageRestore it creates, however, only gets BackupFilenameToRestoreFrom, the backup set ID and the estimated size to process. So the report behind that status never learns the target. The status base class now exposes a setter-only TargetFolder that writes straight into Report.TargetFolder. The simplest fix is to set it in the same object initializer as BackupFilenameToRestoreFrom, in both branches, before Start runs. That way the report has the target from the first moment. Setting it after Start would leave a short window where it is missing, and probably after the start message has gone out.

targetFolder can be null, since TargetText already falls back to string.Empty. The property is declared string?, so passing null through is fine, and the report should just show no target then. A test should run InitRestore for both RestoreFiles and the image branch and check that each report's TargetFolder equals the argument, including the null case. The unrelated removal of BackupSetID from the communication message still needs a look to confirm nothing here relies on it.